The login service no longer builds against the current data-model and activity-type definitions. The protection-key connect and disconnect events still need to be written to the activity log under the action types the journal now expects.

The login service logs two events through KLog. When the key becomes connected, it sets f_kconnected, calls PSServer3Host.SendKeyConnected and logs PSDBActivityActionType.KeyConnected. The disconnect path does the same with KeyDisconnected. The file also imports PSSDBDef and PSIUtils. The activity enumeration now probably lives where PSSDB or another imported namespace supplies it, and its members carry Russian descriptive names such as Ключ_защиты_вставлен and Ключ_защиты_извлечен. The old English members and the stale imports therefore no longer resolve. I point the two KLog calls at the new members and drop the two unused usings. I don't add a mapping or alias layer, because the enum names are what the journal shows.

The connect and disconnect branches otherwise stay as they are. The neighbouring file that drops PSSDBDef and switches to using static SELRABEX.SendersClass is part of the same cleanup. Other callers of the old member names still need a look. A test should check that each transition writes the matching action type exactly once.